Theme-handling code across the UI spells out the fully qualified `Core2.AppContext2.Instance` wherever it reads theme colors or bitmaps. That makes these handlers noisy and inconsistent. The aim is to refer to `AppContext2` directly everywhere, with no change in what gets themed.

In this screen's `ThemeChanged` override, each of the three assignments reaches the theme through `Core2.AppContext2.Instance.ThemeColors.Colors`. The form's `BackColor` and `m_topPanel` take `Window_BackgroundColor`, and `m_positionInfoPanel` takes `ClosePosition_Info_BackgroundColor`. The same long prefix repeats in many other controls: order entry, account selection, positions, trading ideas, panels and products. There it is used for background colors, label fore colors, separator colors and `GetBitmap` calls. Nothing here is broken. The prefix is just verbose and is likely to drift from code that already writes `AppContext2` unqualified.

The plan is to drop the `Core2.` qualifier at every such call site, all in one sweep. The colors and bitmaps picked must stay exactly as they are. One thing needs checking per file: `AppContext2` has to resolve to the same type as before. That means a suitable `using Core2;` or an equivalent import should be in place. No other type named `AppContext2` should be reachable, or the name becomes ambiguous. A clean build across all the touched projects is the real test. A theme switch that repaints each affected control the same way as before confirms it.